The test helper file defines the grid helpers module `GridUI` twice, with the same `GridKey` and `EnterCell` routines, so the test project fails to build. Only one definition should remain, so the UI tests compile again and callers keep using the same helpers.

The file ends with a second `Public Module GridUI`, carrying its own summary comment. It repeats `GridKey`, which invokes the grid's non-public `ProcessCmdKey` through reflection and then pumps messages, and `EnterCell`, which sets `CurrentCellPosition`, begins an edit, sets the editing control's text and sends Enter. An earlier `GridUI` module in the same file already ends with the same `GridKey(grid, Keys.Enter)` call, so this looks like a pasted duplicate. VB will not accept two modules of the same name with the same members, so the whole test project stops compiling.

I keep the earlier module and delete the trailing copy. I don't merge the two, because the earlier one probably holds the other helpers as well. I still need to check that the two `EnterCell` bodies really match before I drop one.

At the same moment the tests are moving off `ChangeDeleteTests.Find` onto shared `Find(Of T)(...)(0)` and `FindButton` helpers. Those helpers need to exist exactly once too. A clean build of the test project is the real check here.